The custom return-button enum's members are being renamed to upper-case names (SEARCH, GO, NEXT, SEND), which breaks the Android entry renderer that still compares against the old mixed-case names. The renderer needs to follow the new names so the project builds again and the keyboard keeps showing the right return key.

The renderer turns a CustomReturnButtonEnum value into an Android ImeAction. It starts from ImeAction.Unspecified and then, in an if/else-if chain, checks for Search, Go, Next and Send, mapping each one to the matching ImeAction. The comment says any other value stays Unspecified, which leaves the choice of key to the system. Because the enum members are now upper-case, those references no longer compile. I only update the four names and keep the mapping and the Unspecified fallback as they are. A switch would be tidier, but that is a separate refactor and not needed for the rename.

Other places that use the enum probably need the same rename: the shared control that exposes the property, any iOS renderer, and XAML that sets the value by name. I still need to search the whole solution for the old names, including string uses that the compiler will not catch. A test should check that each of the four values maps to its ImeAction and that any other value gives Unspecified.